The language-loading class has accumulated small readability problems that make it harder to maintain than it should be. One method declares a local with the same name as the lambda parameter used to compute it. The list in GetCultures is called "strs" even though it holds stream openers, not strings. Several methods copy values into throwaway temporaries named "a", "c", "pair" or "res" just to return or assign them. I want these spots cleaned up so the intent reads directly, with no change at all to behaviour, public surface or exceptions thrown.

I want to tidy the class without changing what any of it does. In the method that removes a new-file action, the result of FirstOrDefault is stored in a local named m, and the predicate's lambda parameter is also m. Whatever the compiler makes of that, a reader has to stop and work out which m is which. I'll rename the local to method and leave the lambda as it is. Removing the first action bound to the target, and leaving the list alone when Remove gets null, both stay exactly as they are.

In GetCultures the list is a List<Func<Stream>>, but it is named strs, which reads as "strings". I'll call it streamOpeners, since each entry opens a stream when invoked. The body stays the same: one closure per assembly resource or per matching file in Folder, then a lazy SelectMany over them. The foreach variables are captured in closures, and that already works per iteration, so renaming the list changes nothing there. The comment about laziness and about SelectMany throwing on a file with no culture header still holds. The comment names no variable, so I'll leave it as it is.

Two methods load a stream and then copy res.Values into a and res.Cultures into c before assigning them: the one that takes an embedded resource and sets the "nofile://" marker, and the one that reads from a Stream after the CanRead check. I'll assign CultureNames from res.Cultures and build the ReadOnlyDictionary from res.Values directly. The order matters a little. CultureNames is set before values in both versions, and in the resource path PerformNewLanguage still runs last, after both are assigned, so any listener sees the same state as before. The same idea applies to the method that returns a KeyValuePair of file name and resource stream, and to the one that strips the extension and takes the last dotted segment. Both can return the expression instead of storing it in pair or res first. First still throws when no resource name contains the language. Remove still throws on a name without a dot.

I considered going further, for example replacing the two foreach loops in GetCultures with Select, or moving the repeated load-and-assign logic into a shared helper. I'm holding off. A helper would add a new member for two short call sites, and switching to Select changes how the closures are written, which is exactly where a subtle capture mistake could slip in. This change should be one that needs no behavioural review. The renames are local variables only, so no other code has to change.

No test should need updating, because nothing observable changes. It would still be worth having tests that pin the behaviour this cleanup touches. Removing by target should drop only the first matching action and be a no-op when none matches. GetCultures should yield specific cultures for each file, both for an assembly source and for a folder source. Loading from a stream or an embedded resource should set CultureNames and the values dictionary, and the resource path should still raise the new-language notification with the marker name.